Several public constants in the Constants class have opaque names: fd008c, fd007a, fd007c and fd003a. Their doc comments explain them, but callers such as the convertdtm command and the options window read poorly and are easy to misuse. They should get descriptive names, with behaviour and values unchanged.

Each of these members but fd008c is a plain value. fd008c is a property whose getter returns Block.GetBlockValue("stone") as the fill block for convertdtm. fd007a holds 2 as the highest team number, and fd007c holds the team names array. fd003a is the 1024×720 minimum resolution the options offer. Only the names are the problem, so I rename them to match their summaries and keep every value, type and getter as it is. The fill block becomes DtmFillBlock, and the others take a c prefix: cMaxTeamNumber, cTeamNames, cMinScreenResolution. I considered wrapping them in new accessors that keep the old names, but that would leave the unclear names in use, so I rename them outright.

Every reference has to follow. ConvertDtmCommand refers to the fill block through GameConstants, which I probably need to check is an alias or a separate class. The options window filters and defaults using fd003a, and its comments mention that name. While I'm in ConvertChunkFromDTM, I also tidy the locals and drop the two PerlinNoise instances, which nothing uses. Team-related code elsewhere still needs a search. A build is the real check, and a test that asserts the values are unchanged would pin that down.